When a player confirms paying for a companion skill reset and then closes the reset panel before the server replies, the reset does not land on the client. The server has taken the reset, but the local NPC keeps its upgrades and the cost is not deducted. The reply should still apply to the NPC and cost row the player confirmed, whether or not the panel is still open. Also, opening the panel for an NPC or upgrade row that cannot be loaded should not leave the back key locked with no panel showing.

SetResetUI(true, npcID) loads _npcID, _npc and _skillObj. OnPayItemConfirm records _resetType and sends SendRoleSkillReset, deducting nothing yet. When the reply arrives, ResetSkillSucces reads _skillObj for the Rollback or ToZero cost and _npc for the upgrade list, then calls SetResetUI(false). The reply is asynchronous, though, and the player can press btnCancel in between. That path also goes through SetResetUI(false), which, going by the file's header, clears the loaded state. So when the reply comes, _npc and _skillObj are probably null or stale. The deduction and the list change then fail, even though the server already did the reset.

The fix is to capture the NPC and the cost row at the moment the request goes out. I'll hold them in two new fields next to _resetType, assign them in OnPayItemConfirm, and have ResetSkillSucces use only those. Another way would be to stop SetResetUI(false) clearing _npc and _skillObj, or to block cancel while a request is pending. The first risks a later SetResetUI(true) for another NPC overwriting the state before the reply arrives. The second changes how the UI behaves. Keeping the request's own copy ties the reply to exactly what the player confirmed. _resetType already works this way, so the new fields follow the same pattern. The cost is still taken from the confirmed row, which matters if the row could differ by NPC.

Separately, in SetResetUI's open branch, LockBackKeyBinding runs before the checks that return early when Character.GetNpc gives null or the upgrade row can't be found. In those cases the back key is locked but no panel opens. I'll move the lock after both early returns, so it happens only once the panel can actually open. The header comment and the ResetSkillSucces doc comment should also say that the reply now uses the kept NPC and row.

The test should open the reset panel for NPC 1 and press btnZero. It should confirm the pay dialog, then press btnCancel and finish the tween before the reply. Then it should wait until NPC 1's skillUpgradeList is empty, so cancelling does not lose the reset. Next to this, the companion shop tests' Press helper will return the pressed GameObject, and the exercise dialog's OK button name changes to "btnOK". I'll also add a check that once every upgrade is trained, the exercise button opens no dialog.